The player's coin magnification is added to building income as one more bonus rate. It should instead multiply the whole income. A magnification of 2 should roughly double earnings, not add 200% alongside the other bonuses. Income must also never drop below the base computed income.

Right now the income method takes CurMoney and multiplies it by one sum. That sum is 1.0f plus the construction revenue attribute, MedalIncomeRate, the map's MoneyRate, and PlayerCoinMagnification. So the magnification acts as just another additive percentage. That is wrong for something called a magnification: with a value of 2 it adds 2 to the rate sum instead of scaling the total. I'll keep the additive bonuses grouped as they are and multiply that product by the magnification. Using Math.Max(1, PlayerCoinMagnification) means an unset or zero magnification doesn't wipe income out. A fractional value below 1 is clamped to 1 as well, which I think is fine because it is meant only to boost.

Other places that compute or show coin income with PlayerCoinMagnification probably need the same change. I still need to look for them. A test should check that income equals CurMoney × (1 + the bonuses) × max(1, magnification) for magnifications of 0, 1 and 2.